The managed ODE wrapper fails in a 64-bit process. Setting a geometry's position or offset reads the vector through a pointer cast to int, which truncates addresses wider than 32 bits. The contact structures also assume 4-byte pointers, so contact sizes and field offsets do not match the native layout. As a result, collision results come back corrupt. We want positions, offsets and collision contacts to work correctly in a 64-bit host, with the contact layout matching what the native library writes. The geometry's Body property should also fit the base type's Body member.

Today the position setter, the OffsetPosition setter and the offset-world-position method in the geometry class read x, y and z at byte offsets 0, 4 and 8 of the vector. They get the y and z addresses by casting value._This to int and adding 4 or 8. On a 64-bit host that drops the upper half of the address, so the read goes to the wrong place. Collide passes contacts._This plus 48 as the first dContactGeom, with DContactInfo.SizeInBytes as the stride. That 48 is the 0x30 contact-geometry offset inside the contact, which only holds while the layout assumes 32-bit pointers. The contact-geom class even says its 52-byte size "assume[s] a 32-bit process."

The cause is the same in both places: the wrapper bakes in 32-bit pointer width. For the arithmetic, I could move to byte-pointer math like the other setters already use. But the smallest consistent fix is to cast to long instead of int, which works on either width. For the layout, the contact geometry grows to 64 bytes. There are 4 bytes of padding after depth, and the two geom pointers are 8 bytes each, at 40 and 48. The contact geometry inside the contact moves from 0x30 to 0x40, fdir1 moves from 100 to 128, and the contact total goes from 0x74 to 0x90. So the 48 in Collide has to become 64 to match, and every offset that depends on it must move together. The surface-parameter offsets also shift. Any other hard-coded pointer offsets in the project still need a look. I am also making Body an override, since the base geometry type should probably expose Body; I need to confirm that base declaration exists.

The new offsets describe the 64-bit layout only, so this effectively commits the wrapper to 64-bit hosts. Tests should check that SetPosition and the offset setters round-trip values for vectors at any address. A test should also collide two overlapping geoms into a DContactInfoArray and check that the count, positions, depth, Geom1, Geom2 and fdir1 read back sensibly. Finally, the reported sizes, 64 and 0x90, should be pinned against the native struct sizes.